The shared helper module still carries a large block of wrappers that was written for when MainForm, ReportForm2 and ReportForm3 each held their own copies of the same names. That arrangement no longer holds: MainForm now brings its own typed helpers, and the rest of the block duplicates or collides with what the build provides elsewhere. ReportForm2 and ReportForm3 still need the row, text and grid-column helpers before MainForm is part of the build. Trim the module to what nothing else supplies, so the forms build cleanly at each stage without ambiguous or duplicate names.

Right now the region in Helpers rests on one premise, stated in its comment. A name held by two imported classes would be ambiguous to every other caller, so the module keeps one copy that does what each class's copy does. That is why it holds so much: the Create* factories, AddLoadHandler, BeginInitialize, ClearDataSet, the Concat* variants, cell and text accessors, DevExpress column and appearance getters, and typed row helpers like GetRows(DataTable), GetRowAt(DataRowCollection, Integer) and SetFocusedRow(ColumnView, Integer). It also has two ConcatStrings overloads, GridRow, RowCount and two AddRow overloads.

That premise is now wrong. MainForm's SharedHelpers.vb holds typed forms of GetRows, GetRowAt, GetRowValue, SetFocusedRow, ConcatStrings and SetColumnVisible. The long tail of factories and getters probably exists now in whichever class or file the forms actually use, so the module copies only add names that can clash. The same cleanup reaches other files. The ChallanRow and ChallanRowChangeEvent declarations beside ReportDataSet go. The report forms' partials say Inherits Form rather than the fully qualified name. I still need to confirm that Form resolves to System.Windows.Forms.Form for them through the project imports.

What ReportForm2 and ReportForm3 still need from the module is the row and text plumbing, at the point where MainForm is not yet compiled in. I could keep the typed signatures here alongside MainForm's. But then the module and SharedHelpers.vb would hold two typed definitions of the same helpers, and the report forms would be tied to the exact argument types those signatures name. Instead I make the module's versions take Object and do the member access late-bound. GetRows, GetRowAt, GetRowValue and SetFocusedRow then accept whatever the report forms pass. ConcatStrings takes Object() and calls String.Concat. AddRow(rows) and SetCellValue(cell, value) stay as they are. The file already binds late in SetColumnVisible, so late binding is allowed here. MainForm's own typed members stay what MainForm itself reaches.

There are edge cases. A String() argument still converts to Object() by array covariance, so existing ConcatStrings calls that pass string arrays still bind. String.Concat on objects treats Nothing as empty, the same as with strings. Late binding shifts type errors from compile time to run time. For example, passing something with no Rows member to GetRows now fails only when it runs, so the call sites must pass what they did before.

Several names leave without a replacement: the three-argument ConcatStrings, GridRow, RowCount, AddRow(DataRowCollection, Object()), CharToString, and the whole factory and getter set. A two-argument AddRow call would no longer bind at all. Before finishing, I need to search ReportForm2, ReportForm3 and anything else that relies on the module for each dropped name. Each must either be gone or be served by another definition the caller can see. The designer-generated parts are the likeliest users of the Create*, SetFont and SetAnchor style helpers.

A check should build the report forms both with and without MainForm and confirm no ambiguity errors and no unresolved names. At run time it should show that GetRows on a DataTable yields its Rows, and that GetRowAt and GetRowValue return the expected row and cell. SetFocusedRow should move the grid's focused handle, and ConcatStrings over a string array should give the same text as before.